The licence-form test wipes the current account's licence acceptance before it runs and never restores it. After the suite runs, the account is left accepted whatever it was before, so the program's next real start no longer asks as it would have. The test should still check that only the Accept button grants acceptance, but afterwards it should leave the account's acceptance as it found it.

Today the test reaches into the current user's registry directly. It deletes the LicenseAccepted value under the vendor key, shows LicenseForm, clicks Decline and then Accept through a private Click helper, and asserts on Legal.HasAcceptedLicense after each click. Nothing puts the old value back, and an assertion failure mid-way leaves it in whatever state the form produced. Now that StartedForm exists, with its own handling of the licence state for a shown main window and a Find<T> helper, this test should use the same pieces rather than its own Registry calls and lookup.

So I read the account's acceptance through StartedForm's LicenceAcceptance accessor, which I import with a static using so the Microsoft.Win32 import can go. I store that value, clear it, and run the form in a try. The finally restores the stored value, so a failed assertion or a missing button still leaves the account as it was. The button lookup uses Find<Button>, which insists on exactly one match, and the local Click helper goes. The test should still pin down that Decline leaves the licence unaccepted and Accept marks it accepted.